The STOMP client passes MESSAGE header values straight through without decoding escape sequences such as \c for ':'. A message id like "m:1" then reaches the handler in escaped form. Ids should arrive decoded, and the ACK should send the ack id back in correctly escaped form.

The existing subscribe-and-ack test sends a MESSAGE whose id and ack headers are plain strings ("m-1", "ack-1") and checks that the same strings show up in the received message and in the ACK frame. With no reserved characters in play, the test cannot tell whether header values are ever decoded or encoded, so a missing unescape on read or a missing escape on write would go unnoticed. I'll make the fixture send "m\\c1" and "ack\\c1" as raw header text. The handler should then see the decoded id "m:1", and the ACK frame's id header, read raw by the test server, should carry "ack\\c1" again.

That pins down both directions: decode when a header is received, and re-encode when the client builds its own frame. The subscription id comparison stays as it is. The frame reader and writer probably need a look to make sure both sides apply the escaping. I'll add a short comment saying ':' is escaped as \c both ways.